In a symbol's Properties dialog, the Doc.CatalogPlacement row offers no way to edit the catalog placements, so a component cannot be put under a category of the component catalog from there. The row should open the placement dialog, with one path per line. Placements the user keeps should also keep their formal parameter values. Once the symbol is saved, the component should be listed in the catalog under the chosen category.

Today CyCatalogPlacementEditor is a static class. It only works out the values kept for formal parameters given with a placement, for example mapping an enumerated item's display name back to its name. The catalog placement parameter's TypeEditor returns null, so the property grid has no "..." button for the row and the placements cannot be changed there. I will turn the class into a UITypeEditor and keep its existing static helpers. It returns Modal from GetEditStyle. EditValue casts the value to the placement dictionary, a CyDictionary of path to parameter dictionary. It opens CySchMacroCatalogPlacementEditor on the keys through IWindowsFormsEditorService. It would be possible to just rebuild the dictionary from the returned paths, but that would wipe the parameter values of placements the user did not touch. So I look each returned path up in the old dictionary and reuse its parameters, and only a new path gets an empty dictionary. If the dialog is not OK, I return the original value unchanged. The parameter's TypeEditor also has to return a new instance of this editor.

A UI test should open the symbol canvas's menu and choose Properties. It should then use the Doc.CatalogPlacement row's button, enter a category, save, and check that the catalog lists the component there. Ideally a test also checks that the parameters of a kept placement survive an edit.